Make every generated message and config class read its fields the same way the stream's read methods now expect, with each field passed by reference. At the moment the UnMarshal methods in the summon-boss classes, and the same kind of code across many other protocol and data classes, still pass fields as out arguments. That does not match the stream's reading convention, so those classes cannot build against it. The field order, the field types and what each message sends on the wire must not change.

Each UnMarshal override casts the incoming stream to COctetsStream and reads its fields one after another. PtcC2GReq_TakeStartSummonBossReward, PtcC2MReq_ReadSummonBossInvite, SummonBossCfg, SummonBossInvite and SummonBossRecomend all pass each field with out. With out, the callee has to assign the field and cannot look at the value already stored there. I want every read to go through a ref-based read instead, so the stream can see the field's current value.

C# does not allow two overloads that differ only by ref versus out. The stream can therefore offer one form or the other for each type, not both, and every call site has to move to ref at the same time. Keeping a few out calls here and there is not an option. This applies across all generated classes. PingArg, the PK2V2 and PK3V3 types, the EliteMatch types and the team and battle request protocols all need the same edit. Some of them call UnMarshal on the IOctetsStream parameter itself rather than on the cast COctetsStream. So I still need to check that the interface exposes the same ref overloads, and not just the concrete stream. Further generated files beyond these probably need the same sweep.

I leave Marshal, the read order and the field types as they are. The format has no tags or lengths, so any reordering would shift every later value. The change is only in how each argument is passed. Every field involved is a class member, so it is always definitely assigned, and passing it by ref compiles without extra initialisation. The argument types vary: ulong ids, ushort map and level ids, uint counters and times, a bool (m_bIsRead), strings, and an enum (m_eDifficulty). Each of those needs a matching ref overload. The enum case deserves the closest look. It depends on whether the stream has a generic or enum-specific ref read, and a compile error there would show up only for that one field. A comment in the elite-title notify class talks about reading the name with out. I should reread it afterwards, since the call beside it will then pass by ref.

For tests, I would round-trip each summon-boss type. Fill it with non-default values, including a non-empty account name and a true m_bIsRead. Marshal it, unmarshal it into a fresh instance, and check that every field matches and that the stream ends exactly where the data ended. I would also unmarshal into an instance that already holds other values, to pin down that every field, string included, ends up with the value read from the stream.